Scripts in a game scene, such as actions when they end, ask the scene loader every frame whether a load is running. The start-scene loading test never does this. It should prove that this per-frame query does not break loading or raise errors.

Today the test builds a scene whose events are a sequence group holding a one-second wait. It opens "Start", counts the will-load notifications, and asserts exactly two and an empty error log. Nothing in that scene ever calls SceneLoader.GetIsLoading. In the real game, actions probably ask it as they finish, often in the same frames as a transition. So any error from asking at the wrong moment goes unnoticed: before the loader is ready, while a scene is torn down, or mid-load. The same goes for a query that disturbs the load count.

I'd rather not write a separate test. I'll put a small MonoBehaviour on a child of the scene object that calls GetIsLoading in Update. Then the existing assertions, the count of two and no errors, also cover the query across every frame of the run, including the frames around each load. The probe lives only in the test namespace. Whether GetIsLoading itself needs to change still needs a look.